Several spots in the decoder simulator carry casts that change nothing, such as in the CRC bit loop and in the millisecond-to-seconds conversion in SendCell. They add noise and likely analyzer warnings. They should go, and CRC values and timestamps must stay exactly as they are.

In the table-less CRC loop, each of the 8 bit steps takes `r & _crcHighBitMask`, casts the result to UInt64, shifts `r` left, and XORs in `_params.Polynom` when the bit is set. `r` and the mask are probably already UInt64, which would make that cast an identity. I still need to check their declared types before dropping it. The result is only compared with zero, so the test works whatever integer type it has. In SendCell, the explicit timestamp is a long in milliseconds. It is cast to double before being divided by `1000d`. Dividing a long by a double literal already promotes the long to double, so the result is the same value.

I am only removing the casts. I am not rewriting the expressions, because the goal is zero change in behaviour. The same cleanup is happening alongside in other files. Tests should check the CRC output for fixed inputs against the current values. They should also check that SendCell with 3725500 still sends 3725.5 s, and that a null timestamp still falls back to CurrentTimestamp().